The TipoSituacaoDocumentoFiscal enum carries a pile of alias members (TOTAL, CANCELADA, DENEGADA, Outros, Integro, Normal, Inutilizado and others) that map onto the real situation codes. Each search service picks a different alias for the same meaning, which makes the mapping hard to read and to check against the fiscal codes. The aliases should go, and every service should use the canonical names.

In the NFC-e/CF-e search service, the situation method starts from TipoSituacaoDocumentoFiscal.TOTAL and keeps it for Finalizado. For Cancelado, it returns CANCELADA unless statusNfe is one of 110, 205, 301 or 303, in which case it returns DENEGADA. These names are aliases that point at DocumentoRegular, DocumentoCancelado and NfeDenegada. So the values already come out right, but the intent only shows up if you read the enum. The CT-e, outgoing, incoming and other-notes services spell the same ideas as EmitidoAnteriormente, Outros, Normal, Integro, Cancelado, Denegado and Inutilizado.

I'm removing the alias members from the enum rather than keeping them marked obsolete. With them gone, any remaining use fails to compile, so I can't miss one. Here I swap in DocumentoRegular, DocumentoCancelado and NfeDenegada. Each alias already equals its target, so the numeric output doesn't change. The other services need the same swap, and anything else in the project that names an alias probably does too. A small test should check each branch here: Finalizado gives DocumentoRegular, Cancelado with a code outside the list gives DocumentoCancelado, Cancelado with 301 gives NfeDenegada, and any other status falls back to DocumentoRegular.